In the family section there is no way to get a summary of a person's deductible expenses for a tax deduction. Today someone has to add up a child's education and sports activities, or a parent's treatment costs, by hand. I want to pick a family member and get a ready-made text summary for the current or the previous year, with a way to copy it to the clipboard. When sums are hidden on screen (the eye toggle is closed), the summary should stay blurred on screen. Copying should still give the real figures. Closing without copying should put nothing on the clipboard.

The family section control works from a model with a selected row (`Выбранная`). The model knows whether the section is about parents (`НаРодителях`) and can create a database context (`СоздатьКонтекст`). `СлужбаСемьи` already works against that context. I need a new click handler that builds the deduction text for the selected person. Children count education and sports activities, parents count treatment. So the handler branches on `НаРодителях` and calls either the treatment-deduction calculation or the general deduction calculation. Each call is formatted with the matching text helper and the currency from `ПитомцыМодель.Рубли`. Those service and formatting members probably come from other parts of this change, and their signatures still need a look.

Only two years make sense: today's year and the one before. A full year picker would add nothing. A ComboBox with two entries is enough. On selection change it recomputes the text. Each recompute opens a fresh context inside a local function with `using`, so no context outlives the dialog. I choose this over holding one context open while the dialog waits.

The part that needs care is the privacy toggle. When the top level carries the "итогиСкрыты" class, sums are blurred through the "сумма" style class. I put that class on the SelectableTextBlock itself rather than masking the text. The blur is only visual, so the block's Text still holds the real figures. Copying reads `текст.Text` directly and needs no second computation. When hidden mode is on, a small note explains that the screen is blurred but copying gives the real sums. The note is visible only in that case. Copying happens only when ShowAsync returns the Primary result. Closing puts nothing on the clipboard. If there is no clipboard on the top level, the copy is silently skipped. If no row is selected, the handler returns at once.

The handler still needs wiring to a button in the section's markup, which I'll check. A test should pin down a few things. The parent/child branch picks the right calculation. Switching to the previous year really passes year minus one. The copied text equals the displayed text, including in hidden mode. Closing leaves the clipboard untouched.